The quick-time-event player script has grown several throwaway local variables that add noise without adding meaning. A bool holds `Input.anyKeyDown` only to be tested once. Several success branches fetch the active scene into a local just to read its build index. `RandomGenerator` stores its result only to return it. I'd like the script tidied so each of these reads as a single direct expression, keeping the same style as the sibling QTE script. Gameplay must not change: the same input checks, the same scene reload on success, and the same 1–4 codes.

In `Update`, the player script copies `Input.anyKeyDown` into `keyPressed` and then tests it together with `CurrentRandomCursor != -1`. In the up, right and down branches, once `success` reaches 4 it logs "Sei salvo", stores `SceneManager.GetActiveScene()` in `scene`, and reloads `scene.buildIndex`. `RandomGenerator` assigns `Random.Range(1, 5)` to `rand` and returns it. None of these locals is used more than once, so each one adds a name for the reader to track and nothing else.

I'll inline each one where it is used. Behaviour stays identical. `Input.anyKeyDown` is still evaluated once per frame, and it is still the left operand of `&&`, so the short-circuit order against the cursor check does not change. The active scene is still fetched right before `LoadScene`, at the same point, and the reload still uses its build index. The integer `Random.Range(1, 5)` still excludes the upper bound, so codes stay in 1 to 4. I'm keeping the existing comments about `anyKeyDown` counting any press as a possible miss and about the exclusive bound, because they explain intent the code alone doesn't. I'm not pulling the repeated reload into a helper here. That would be a larger structural change than this tidy-up calls for.

The companion `QuickTimeEventScript` has the same reload pattern in its branches and the same `RandomGenerator` body, so it gets the same treatment to keep the two scripts aligned. I should still check the left-button branch in the player script to confirm it follows the same shape. As this is a pure refactor, a test only needs to confirm unchanged behaviour: the fourth success reloads the active scene's build index, and generated codes always fall between 1 and 4 inclusive.